The header region and the other printable regions (list, image, chart, spectrum, header service) cannot be handled by the document printing code through its region interface. Their page, print-area and leave-space properties need to count as that interface's members so every region can be laid out and printed the same way.

Right now RegionEncabezado declares RegionDeImpresion, DejarEspacio and Pagina as plain public properties. Visual Basic does not match interface members by name, so each member needs its own Implements clause. Without one, a class that declares I_Region does not compile, because the interface slots stay unfilled. The same gap exists in RegionLista, RegionImagen, RegionGrafico, the EncabezadoService inner region and the Espectral table region. Variables still points at IImprimible, which needs to point at I_Region instead. RegionGrafico's Pagina is typed Int32, which is the same type as Integer, so its signature matches.

I'll add the Implements clauses to the existing members. Writing separate private members that delegate to them would add code for no benefit. In RegionEncabezado the getters of DejarEspacio and Pagina are empty, and this work does not touch them. A test should take each region as an I_Region, set RegionDeImpresion, and read back the same rectangle. It should also read Pagina back through the interface.